The code that loads saved settings from the registry keeps the stored maximum path count in a variable named pathArray and the list of last paths in one named pathesCount. Each name describes the other value, so the load logic reads wrong and is easy to break later. The names should match what they hold, with behaviour unchanged.

Right now the settings loader reads MaxPathesCountKey into a local called pathArray, null-checks it, and converts it to maxPathsCount with Convert.ToInt32. It then reads LastPathesKey into a local called pathesCount, null-checks that, casts it to string[], and adds each entry to lastPaths before calling ShowDBPaths. The logic is correct, but the two names are swapped relative to their contents. Anyone reading the cast of pathesCount to string[] would reasonably think it is a bug. I'll rename them to maxPathsCountValue and lastPathsValue, which says what each holds and that it is still the raw registry object.

This is purely a local rename. Everything else stays as it is: the keys, the exception messages, the conversion and cast, and the fallback to defaults when either value is missing or the last-paths value is not a multi-string. The surrounding comments already describe that behaviour correctly. Both variables are method locals, so nothing else in the project needs to change. A test, if any, would only confirm that loading still fills maxPathsCount and lastPaths as before.